The VesselHDMAPI client interface writes the boolean query parameter as `@value` on many methods, such as AddEditHotelDefectWorkOrder, DeleteHotelDefect, RejectHotelDefect and SaveHDMComponent. GetWorkOrderDocumentsByHdwId does the same with an object parameter. `value` is not a reserved word in a method signature, so the verbatim prefix only adds noise. It also makes these signatures look different from the rest of the client layer. I want the parameter to read simply as `value` everywhere in this interface and its implementation, with no change to URLs, query strings, HTTP verbs or return types.

Today the interface declares a trailing `bool @value` on a long run of POST methods, and one GET method, GetWorkOrderDocumentsByHdwId, takes `object @value`. The implementing class passes that parameter through `QueryString.Value(@value)` into a `?value={0}` query string. In C#, the `@` prefix only lets a keyword be used as an identifier. `value` is a contextual keyword that matters only inside property, indexer and event accessors, so in an ordinary method parameter list the prefix does nothing. The compiled parameter name is already `value`.

That tells me the rename is a pure source-level cleanup. It has no runtime effect. The metadata parameter name is `value` before and after, so reflection, binary compatibility and callers that use named arguments all behave the same. A caller that wrote `@value: true` still compiles, because the compiler treats `@value` and `value` as the same identifier. The generated URL text `?value=` is a string literal and is not touched. The HTTP verb on each method and the `<summary>` route comments stay exactly as they are.

I could also give the boolean a descriptive name, since `value` says nothing about what the flag means. I am not doing that here. The parameter name deliberately matches the query-string key `value`. A rename would make the C# name and the wire name drift apart. It would also break any caller that passes the argument by name, and it would mean working out what each endpoint's flag actually controls. That is a larger, separate job. Dropping the redundant `@` is the smallest step that removes the oddity without changing meaning.

The implementation class has to change in step. C# does not require an implementer's parameter names to match the interface. Still, leaving `@value` in the class while the interface says `value` would keep the inconsistency alive. So every method body that calls `QueryString.Value(@value)` becomes `QueryString.Value(value)`. The same pattern appears in sibling services in this namespace, such as the EUMRV SaveEUMRVVoyageDetails method and the PortPlanning SavePortActivities, SavePortPlanningActivity and SaveSearchTemplate methods. Their interfaces and implementations should get the same treatment so the client layer reads uniformly. Work elsewhere in the codebase also renames some parameters to `value` and switches a couple of SSMarine calls from POST to GET. That is separate, and I will not fold any verb changes into this cleanup.

On edge cases, I need to make sure I do not touch a parameter where the `@` is actually needed. In these signatures the prefix only ever sits on `value`, so none of them qualifies. I also need to keep the `object` type on GetWorkOrderDocumentsByHdwId rather than casually turning it into a bool. Methods that take no flag, such as CanCopyHMMComponentDetails, CopyHMMComponentDetails and DeleteHotelDefectJob, stay as they are. Any other implementers or mocks of this interface should probably get the same rename for consistency. They still need a look, but they will compile either way.

For verification, a full build is the main check, along with a search for any remaining `@value` in these service files. A useful test would call a couple of the renamed methods against a stubbed transport. It should assert that the requested URL still carries `?value=true` or `?value=false` for the boolean methods. It should also assert that GetWorkOrderDocumentsByHdwId still issues a GET with the formatted `value` query parameter. That pins down that the cleanup left the wire format unchanged.